The hex board's size and spacing are hard-coded as literal numbers (7 columns, 16 rows, 0.64173, 0.3705, 0.741) repeated across many scripts. Resizing the grid means hunting down every copy and risking a mismatch. The board dimensions and spacing should be defined once and used everywhere.

In ConnectionManager the adjacency scan walks columns with i from 0 while i < 7. For each column it walks rows from 0 or 1 while j < 16, stepping by 2, and for each hex it checks the forward neighbours (i, j+2), (i+1, j+1) and (i+1, j-1). Those 7 and 16 bounds have to match the grid array's dimensions and the range check in HexGridPos.IsInGridRange. They are only literals, so a board of a different size would leave connections unchecked, or a stale copy elsewhere would index out of range. I'm switching these bounds to HexGridManager.column and HexGridManager.row, the same constants the other scripts now use.

The step of 2, and the column-parity rule that picks the start row 0 or 1, are about the stagger pattern, not the board size, so they stay as they are. The neighbour tests still depend on HexGridPos rejecting out-of-range positions, and that check now uses the same constants. Other places that may still hold these literals need a look. A test should build a full grid and confirm that every adjacent pair is visited exactly once, including the last column and the last rows.